FlaggedVectorEditor's accessor pair for its nested-layout flag has misleading names and signatures. The getter hides a Control member with `new`, and the setter is called as if it toggled compactness. Readers and callers are confused about what the flag does. The names should plainly describe reading and writing whether the layout is nested.

FlaggedVectorEditor stores a private nestedLayout field. It exposes it through a getter named Control() and a setter named IsCompact(bool), both marked `new` and SpecialName. Control() returns the field, and Build() branches on it: when true it creates a vertical FlowLayout and adds it to the current host. IsCompact(nested) is called from the constructor to write the field. Neither name says anything about nesting, and `new` hides whatever base members share those names, which makes the code hard to follow. I'm renaming them IsNested() and SetNested(bool), dropping `new` since nothing should be hidden, and updating the constructor and the branch in Build().

The SpecialName attribute stays as is. Whether any external caller uses the old names, or relies on them hiding base members, still needs a look. Behaviour must not change. A test should build the editor with nested true and with nested false and check that only the nested case adds the vertical container.